A job whose schedule start time is under ten minutes past midnight (stored as an HHMMSS integer such as 500) reads back at the wrong time. For example, 00:05:00 comes back as 05:00. Any stored time should convert back to the exact time of day, so rescheduled early runs show correctly.

The helper turns the integer date and time into a DateTime. It formats the time with "##:##:##", which drops leading zeros. The existing patch only handles four-digit values by putting "00" in front, so 3000 becomes "00:30:00". A three-digit value like 500 formats as "5:00", and DateTime.Parse reads that as five o'clock instead of five past midnight. Two-digit and one-digit values, which are seconds only, come out as a bare "59" or "9", which does not parse as a time at all. Adding more length checks would just grow the patch.

The custom format "00:00:00" pads every group with zeros, so 93000, 3000 and 500 all come out as full hours:minutes:seconds strings in one step. I'll keep the time == 0 branch as it is. A test should update a schedule to a time just after midnight on the instance's clock, check that ActiveStartTime stores 500, and check that ActiveStartDateTime gives back the original moment.